Bloco X XML generation is off by one period in two places. For Redução Z, a fiscal day that falls exactly on the equipment's start date gets no file unless an earlier fiscal day also exists. For the estoque file, the months generated are shifted one month late: the start month is skipped and the still-open current month is produced. We need one RZ file for every fiscal day from the start date inclusive, and one estoque file per closed month from the start month through last month. Rows already sent must stay as they are when generation runs again.

In the RZ path, when there is no earlier control data, the code sets strDtInicioRz to _dadosAcesso.dtInicioRz and selects from DBO.LOJA_CONTROLE_FISCAL with DATA_FISCAL >= that date. The current test hides the problem. It seeds a fiscal day at Hoje-4, one day before the start date, connects at Hoje-3, and expects CRZ 11+i for the three generated days. The first day is probably only produced because the extra earlier record is there. Under real conditions the equipment has no day before its start, so the first day goes missing. My fix is to start the lookup one day earlier by using dtInicioRz.AddDays(-1). This is a small change to how the lower bound is computed. I would rather do that than rework the selection. I still need to confirm why the first row gets skipped downstream, probably because it serves as a baseline. I also want to check that the extra day cannot make a file appear for a date before the start.

For the estoque path, the test currently asserts months inicio+1 and inicio+2. That skips the first month and includes the current month. The date handed to LX_BLOCOX_GERA_XML_ESTOQUE is _dadosAcesso.dtdataMes, and the resulting period is one month off. I will advance dtdataMes by a month just before building the EXEC string. This happens inside the branch where the lock is free and the terminal matches. The procedure probably produces the month before the date it receives. If so, shifting the argument gives the start month first and stops at the last closed month. The field is mutated in place, so I need to check that nothing later in that loop reads dtdataMes expecting the old value.

In the RZ test, I will drop the Hoje-4 seed so only Hoje-3 through Hoje-1 exist, with the connection at Hoje-3. It should expect CRZ 10+i, which proves the first day of the start date is included. The estoque test should expect inicio and inicio+1 with SITUACAO 2. It keeps the check on the first XML's DataReferenciaInicial and DataReferenciaFinal covering the start month.

The estoque test used to call GeraXML(2) twice without checking what the second call did. I want it to pin down that already-sent rows are untouched. So after the first run it marks every control row SITUACAO = 6, runs GeraXML(2) again, and asserts both rows are still 6. I will also give the test and the RegeraXML test more descriptive names. The RegeraXML one will say that regeneration rebuilds the file in its own row.

The end-to-end test that counts files in the BlocoX folder needs a tighter check. Today it asserts a single ES file, which would pass even for the wrong month. It should assert the exact file name, "ES" + Cnpj + hoje.AddMonths(-1) formatted yyyyMM + ".xml". That ties the fix to the month that should be reported. The two RZ files and the message sequence stay as they are.